The tile generation and removal code is hard to follow because its names describe the opposite of what they hold. In GenerateTiles, a count of screen columns is called `rows`, the loop over columns uses `y`, and the loop over tile rows uses `x`. A comment even has to warn that the name is misleading. In the removal pass, the base probability and the per-row probability have names that say nothing about what they mean. I want the names to match their meaning so the code reads correctly. Behaviour must stay exactly the same.

GenerateTiles builds `columns`, a list of lists, where each inner list is one vertical screen column. The count of those lists comes from rounding up 2048 divided by the tile offset of 25, which gives 82, yet the variable holding it is called `rows`. The loops that fill the lists compound this. The outer index walks columns but is called `y`. The inner index walks tile rows, first 1 down to 0 and then 4 through 14, but is called `x`. GenerateSprite is then called with `(y, x, ...)`. Anyone who assumes the usual meaning of x and y would read that call as transposed. The existing comment concedes the problem ("Despite the name..."). That is a sign the name is the thing to fix, not the comment.

The cause is simply naming. The values flow correctly. `columns[y]` with `y` ranging over the column count indexes the right list, and GenerateSprite receives the column index first and the row index second. So I can rename `rows` to `columnCount` and swap the loop variable names, making the outer one `x` and the inner one `y`. The call becomes `GenerateSprite(x, y, ...)` and the indexing becomes `columns[x]`. That is the same argument order it already had, so GenerateSprite itself needs no change. I also rewrite the comment to just state that each entry is one vertical column, since the caveat about the name no longer applies.

Swapping the names rather than swapping the loop nesting matters. If I reordered the loops to iterate rows outermost, each column's list would still get the same tiles in the same order. Even so, it is an unnecessary structural change, and here the nesting is already right. Only the labels are wrong. Keeping the structure untouched makes it easy to confirm that the order in which tiles are appended to each list is preserved. That order matters, because the comment says AnimateTiles pops from the end, so row 14 goes first and row 1 goes last.

In the removal method, `columnCom` is the base removal probability of 0.3. `topRowCom` is the per-row threshold. In the first pass it is that base plus `(1 - j) * 0.1`. In the later pass it is the base plus 0.1, minus `(j - 2) * 0.05`. "Com" is unclear, and "topRow" is wrong for the second loop, which covers rows from 2 onward. I'll call them `removalChance` and `rowRemovalChance`. `rowRemovalChance` is declared separately inside each loop body, so reusing one name in both places causes no conflict. Every comparison keeps its offset unchanged: +0.3, +0.4 and −0.3 in the first pass, and +0.7, +0.3, +0.5 and −0.3 in the later one. The neighbour lookups clamped with `Mathf.Max(0, …)` and `Mathf.Max(2, …)` also stay as they are. I am not touching the local `columnCount` there, which already had the right name.

Since these are local renames only, nothing outside the file should need to change. The serialized fields and the `columns` list keep their names, so Unity scene data is unaffected. I should still search the file for any stray reference to the old identifiers so nothing fails to compile.

A test for this would pin behaviour, not names. After GenerateTiles, there should be 82 lists. Each list should contain the tiles for rows 1, 0, then 4 through 14, in that order, and each sprite's position should be derived from its column index first and its row index second. For the removal pass, seeding `Random` and comparing the set of removed `(i, j)` positions before and after the rename would confirm that the thresholds are identical.